Several local variables and two private helpers in the site-posting class for the 111zf site have names that mislead anyone reading it. One URL variable named for sales also carries the rent form addresses. The 用途 value has an unclear name. A counter named as an index actually holds the page count. A list is named like a method call. The checkbox helpers are named as getters even though they fill a form. I want these renamed to say what they hold or do, with no change in behaviour, so the posting and refresh code is easier to maintain.

The class builds and posts the 111zf listing forms. When login succeeds, the publish loop picks one of four form URLs by PublishType and SuiteType and stores it in PublishSoldUrl. That variable also takes zj_lend_pub.aspx and zj_sy_lend_pub.aspx in the rent branch, so its name is wrong for half its uses. In the posting methods a local YoungTo holds "5", or "2" when SuiteType contains 别墅, and is sent under the 用途 key. Its name is unclear and says nothing about usage. In the browser sale form, the same name holds an element id, "用途_1" or "用途_2", which is a different kind of value. The refresh code parses the page total into pageindex and loops i from 1 to it, so it is a count, not an index. GetHouseIdList is a List that reads like a method. The two GetcbkDevice overloads return nothing. One adds checkbox keys to a NameValueCollection and the other sets checked on elements in a WebBrowser.

I am fixing the names only. PublishSoldUrl becomes PublishUrl because it covers both sale and rent. YoungTo becomes Usage wherever it holds the posted or selected 用途 value. In the browser sale form it becomes UsageId, because there it names a radio id and not the value. Keeping those apart stops someone from assuming the two forms use the same values. pageindex becomes pageCount and GetHouseIdList becomes HouseIdList. Both overloads become TickDeviceBoxes. That name covers both forms, because each marks boxes for the device names it finds. A verb name suits them better than any "Get" name, since they change their argument instead of returning something.

I also considered splitting the overloads into names such as AddDeviceKeys and CheckDeviceBoxes, but that is more than a rename needs. The shared name keeps the two paths clearly matched, and overload resolution on NameValueCollection versus WebBrowser already tells them apart. I keep the parameter cbkDevice and the field cbkDeviceList as they are to limit the change.

The risk in a rename like this is touching a string that the site depends on. The form keys ("用途", "户型室" and the others), the Chinese literals and the URLs must stay byte-for-byte the same, and only identifiers may change. The Usage locals sit in separate methods, so they cannot clash. The loop bound keeps its inclusive comparison, i <= pageCount. The comment saying that the helper appends checkbox keys part-way through the list names the helper, so it has to be updated to the new name. The helpers are private, so all call sites are probably in this class: three in the rent posting method and three in the browser rent form. I still need to search the project, including any partial class parts, for other references before I compile.

After the rename the code should behave exactly as before. The NameValueCollection for the rent and sale posts should contain the same keys in the same order, with 用途 still "5" or "2". Duplicate device keys should still appear when a device is named in more than one string.

A test should build the rent and sale collections for a 别墅 listing and a 住宅 listing and compare them with the expected key and value sequences. It should also check the Info line format "title,发布结果:【…】&\r\n" for each of the four routes, including that a SuiteType matching no case adds nothing. For refresh, it should check that a page with IDs 12 and 34 still gives auction_id=12&auction_id=34&. A clean build that shows no leftover references to the old names is the main check.